When the pattern fill is drawn on a view that is not square, it leaves gaps at the edges. The half-diagonal it is sized to cover is computed from the width alone, so tall views end up under-filled. The fill should cover the whole view whatever its aspect ratio.

At this point the code sets displayHeightToFill to half the square root of Width² + Width², and then copies that value into displayWidthToFill. That is the half-diagonal of a square whose side is the view's width. The intent is plainly the half-diagonal of the actual view, so the radius covers the whole rectangle, including the corners, at any rotation. When Height is greater than Width, the computed radius is too short and the corners go unpainted. When Height is smaller, it is merely larger than needed. The sum is clearly a typo: the second term should use Height.

I could rework this to fill width and height separately. But the square radius is deliberate, since it makes the fill independent of rotation, so I am only correcting the term. A square view should give the same result as before. A useful test paints into a tall surface, such as 100×300, and checks that the corner pixels are covered. The coverage and pictureGap logic that follows probably needs no change, but it deserves a look.